The mall (商城) panel keeps saying "支付服务暂未开通": the price tip label shows it on init, and every buy click pops it up as a tip. That notice should go away. The buy buttons should only request payment through the Android bridge, with no extra message.

Right now `InitLbText` sets the title to "商城" and also writes "支付服务暂未开通" into `m_value.BuyPriceTip`. The buy handler calls `jo.Call("Pay", product)` inside its conditional block. After that block, it calls `BattleMap.ShowTips` with the same string, so the tip appears on every click, whether or not the Android call ran. I'll drop both. I'm not rewording them, because the point is that the panel should stop announcing this at all. Nothing else in the purchase path changes.

Once `InitLbText` stops writing to `BuyPriceTip`, the label keeps whatever text it is given elsewhere. That still needs a look so it doesn't end up blank or stale. I'll make the class comment say outright that no payment ever comes back, so a reader doesn't expect a callback. In the mall test, I'll remove the assertion for the "ShowTips(Clone)/Label: 支付服务暂未开通" output. The assertions for `Pay("1")` and `Pay("7")` stay, and so does the count of four title lines. Ideally the test should also check that the tip text no longer appears.